The VAT summary type that document forms and the summary builder use has misleading, loan-style member names such as Principal, Interest, Fee and Term, plus opaque total getters like GetMpTotal. Readers have to guess what each one means. The names should describe the tax breakdown they actually hold, so the code and tests are readable.

Today PaymentBreakdown stores a VAT rate, a base amount, a tax amount, an alternate base and alternate tax, and an ordering index. It calls them Principal, Interest, Fee, Discount, Surcharge and Term, with derived SubtotalOne and SubtotalTwo. SummaryBuilder exposes its totals as GetMpTotal, GetMqTotal, GetMsTotal, GetMtTotal and GetMsMtTotal. DocumentForm reads these to fill the rate, base, tax and total labels, so the mapping only becomes clear from the UI code. I am renaming them to describe what they hold: Rate, Base, Tax, Total, AlternateBase, AlternateTax, AlternateTotal, Order. The getters become GetBaseTotal, GetTaxTotal, GetAlternateBaseTotal, GetAlternateTaxTotal and GetAlternateCombinedTotal. The formatter aga becomes FormatAmount.

This is a pure rename, so behaviour must not change. Total stays Base plus Tax, and the alternate total is computed the same way from its own pair. Every caller has to be updated: DocumentForm, SummaryBuilder's fields and setters, and the test files that assert on rows. The existing expected values, such as 11.5m as the base total and the rate and order sequences, stay as they are. That pins down that only the names moved.